The accumulator view model code is noisy in ways that make it harder to read and review. SetFEDVIPData and SetCDPData each compute a platform font size that nothing uses, and the doc comment admits it. They also cast Progress.Value and ProgressPercent.Value to double, which looks redundant. The spent-text helper names its font size parameter with a leading underscore, as if it were a field. Please tidy this up so the code says only what it does. Nothing the user sees should change: labels, progress values and spent-text styling must stay exactly as they are today.

Today SetFEDVIPData and SetCDPData each start by computing _fontSize from Device.RuntimePlatform: 14 on iOS, 16 on Android, 14 otherwise. Neither method reads it afterwards. Each one builds the "Name: total" label, or "n/a" when the name is empty, stores Total, and reads Progress.Value and ProgressPercent.Value through a (double) cast. It then assigns an empty FormattedString. The doc comment on SetFEDVIPData even notes that the font size is unused. The leftover computation suggests to a reader that font size matters in these methods, and it does not.

I will delete the two unused locals and trim the last clause of the doc comment so it no longer mentions them. I will not try to put the value to use, for example by passing it into the FormattedString. These methods deliberately leave that string empty, and filling it would change what the UI shows. The tidy-up has to stay free of behaviour changes.

The (double) casts on .Value only make sense if Progress and ProgressPercent are something other than double?. The sibling AddSpentText overload elsewhere in the view models takes double? for progress and progressPercent, so the Accumulator properties are probably double? as well. I still need to check the Accumulator class before dropping the casts. If they turn out to be decimal? or float?, removing the cast either fails to compile or only works because of an implicit widening, so I will confirm the declared types first. If they are double?, .Value already yields a double and the cast adds nothing. Either way .Value still throws on null, so the current behaviour for a missing progress value stays the same. I am not changing that here.

The private AddSpentText(double progressPercent, string total, int _fontSize) in this file takes its font size as _fontSize. That underscore prefix is the field convention, and here it sits on a parameter. Renaming it to fontSize matches the other AddSpentText overload and the fontSize local that feeds the spans. Inside the method the span construction stays the same: the 100-or-over "You have reached your" branch, the three-span "Your family has / spent $ / out of" branch, and the colours and font attributes all keep their current form. Only the identifier changes. Because it is a parameter name, no caller that passes the argument by position needs to change. I should still search for any call that passes it by name, though that is unlikely for a private method.

The related view model gets the same treatment. The platform checks there compare against the Device.iOS and Device.Android constants instead of string literals, which removes the risk of a typo in the platform string. The vague local y in its AddSpentText becomes opening, since it holds the "You have " or "Your family has " lead-in. None of this changes any output.

A test should pin down that the labels and values stay as they are. For an accumulator with a name and a total, the name property should equal the name, ": ", and the formatted total, and an empty name should give "n/a". The progress and progress-percent properties should equal the source values. The formatted string should stay empty. A null Progress should still throw from .Value. For AddSpentText, the font size passed in should appear on every span in both branches.